The shared flag on UrlLinkHelper that controls link gathering is named Interrupted, but it means the opposite. It is true while a task runs and false once Stop is pressed. This makes the form code, the helper's loop and the tests read backwards, and it invites someone to set it the wrong way. The flag's name should say what it actually means.

Today UrlLinkHelper.Instance.Interrupted is a public bool, and its own summary says true means keep running. The Start handler sets it to true before saving the config and calling Publish. Stop sets it to false, and so does the exception path in Start, which also disables Stop. The gathering loop in the helper continues while the flag is true and the link count is below config.MaxUrlCount. Every one of these uses reads as a double negative: "Interrupted = true" starts the work. I will rename the flag to IsRunning rather than invert it. Inverting it would mean flipping every assignment and the loop condition, which risks a logic slip, while a rename keeps behaviour identical.

Besides the property itself, I need to update the form's header comment, the helper's header comment, the three assignments in the form and the loop condition. Other callers of Interrupted probably deserve a search. The existing test that checks gathering stops after the first page keeps its body and only needs a name that reflects the new flag. It should still confirm that pressing Stop ends collection.